With the higher tracing level on, a Width, Height or WindowState change on a window is reported twice in the trace: once by the dedicated check and again by the general dump that follows. Each property change should show up exactly once, whatever the tracing level, so traces stay readable and do not suggest the same property changed twice.

The handler first checks for Width, Height and WindowState and calls DumpPropertyChange for them, but it ignores the returned result. Then, when DebugUtil.TRACING_LEVEL is 2 or more, it runs a long chain of DumpPropertyChange calls joined with non-short-circuit | and starts that chain with the existing printed flag. Because printed never records the earlier dumps, the general pass does not know they happened. The chain probably also lists these properties, or the measure-affecting fallback catches them, so the same change is logged a second time.

My fix is to assign each of the three early results to printed and to join printed to the chain with ||. A short-circuit after printed skips the whole chain once something has been logged. I keep | between the remaining calls on purpose: only one call can match a given change, and the comment explains that every call is meant to run. When printed is true, the negated condition is false, so the measure fallback is skipped as well, which is what I want. I also update the comment to say so. A test should set the tracing level to 2 and check that a Width change is logged once and a Visibility change is still logged once. It should also check that an unlisted property that affects measure is still reported.